This UI script still carries using directives for namespaces it no longer references, for example the ranged UI helpers and the shared strategy component namespace. That clutter produces IDE and compiler warnings and hides the file's real dependencies. It should import only what it actually uses, with behaviour unchanged.

The file imports Assets.Scripts.Game.UI.Common.Ranged and Evrino.MadDogs.Game.Components.Strategy.Common. Nothing in its body seems to need either one. Unused directives are noise: they suggest dependencies that are not there, and they keep the file bound to namespaces that may be moved or split later. Other files in the same UI area have the same problem, and some still use the old Freeger.MadDogs prefix where Evrino.MadDogs is now expected. So this is part of a wider pass to tidy imports and align namespaces, not a fix to one file.

I will delete only those two directives. I will keep Evrino.MadDogs.Game.Components.Strategy, since the file probably still uses types from it, and leave everything else as it is. Before removing each directive I need to check that no type resolves only through it, including extension methods, which are easy to miss. No test is needed. The real check is that the project compiles with no new errors and that the component behaves exactly as before.